The event-raising helpers in this user control name their local event-args variables in confusing ways. `chatEventKeypad` and `callEventKeypad` suggest a keypad source that has nothing to do with starting a chat or a call. `transfertKeypad` has the same problem and is also misspelled. These names look copied from elsewhere and make the code harder to read and search. I'd like each variable to be named for the event it carries, with behavior left exactly as it is.

Each of the three helpers builds an event-args object, fills it in, and passes it to RaiseEvent. StartChat builds a ChatEventArgs for ChatStartedEvent and sets Recipient. StartCall builds a CallEventArgs for CallStartedEvent, sets Recipient, and sets Call to null on purpose, as its comment explains. RaiseTrasferEvent builds a CallEventArgs for CallTransferEvent and sets Call, ExternalNumber, CallingMode.Other and ActiveCtrl. The logic is fine. The trouble is the local names: the "Keypad" suffix is probably left over from similar keypad code, and "transfert" is a typo. A reader ends up thinking these events come from a keypad. I'll rename them chatEvent, callEvent and transferEvent.

The scope stays limited to locals. RaiseTrasferEvent is misspelled too, but it is a private method and may have callers elsewhere in the class. Renaming it is reasonable, but it would mean checking every call site first, so I'm leaving it out of this cleanup. These names live entirely inside each method, so nothing else needs to change, and no new test is needed. The existing behavior is the thing to protect. It's still worth confirming that the null guards stay in place, that Call stays explicitly null when a new call starts, and that the transfer event still carries the existing call and CallingMode.Other.